The Request entity is losing its RequestOperationHistories collection as part of a wider model cleanup, and the request mapper still refers to that member. The mapper must match the slimmed-down entity so the project builds again. Request and DTO mapping must keep working both ways, and Transports must still stay out of it.

RequestMapper currently excludes RequestOperationHistories in three places: as an ignored source in MapToDto, and as an ignored target in both MapToModel overloads. Each attribute uses nameof(Request.RequestOperationHistories). Once the property is gone from Request, those expressions will not compile. Sibling mappers have the same problem: QuotaMapper still names Quota.TransportModelType, and AuditHistoryMapper ignores a foreign key that is now called CreatedById. I am fixing them together. Swapping nameof for a string literal would be the wrong move. The generator would probably complain about an ignore pointing at a member that does not exist, and a stale exclusion only misleads readers.

So I drop just those three attributes and leave the Transports ignores and the other Responsible* target ignores untouched. The summary comment about collections not being copied still holds, because Transports is still a collection that gets skipped. I still need to check two things: that RequestDto has no leftover RequestOperationHistories member that would now count as an unmapped target, and that no other code reads the removed navigation. Tests should confirm the mapper generates cleanly and that a round trip leaves Transports on an existing Request untouched by MapToModel.